When the help menu is switched off in the program's settings (EnableHelpMenu set to false), the menu bar stops refreshing whether its commands can run. The log-on, log-off, lock, unlock, change-password, new-session, service log-on and exit commands then keep a stale enabled or disabled state, for example after the authentication dialog is shown. These application commands should refresh the same way whether the help menu is on or off. Only the help-menu commands themselves depend on that setting.

Right now ReevaluateCommandsCanExecute wraps its whole body in the ConfigurationManipulator.EnableHelpMenu check. The comment says this on purpose: ShowAboutDialog, ShowLicenseDialog and the dictionary of help commands are null when the help menu is off, so raising their CanExecuteChanged would fail. The guard is much wider than that reason needs, though. It also skips base.ReevaluateCommandsCanExecute() and the RaiseCanExecuteChanged calls on the Commands from the UserAuthentication project. None of those depend on the help menu. With the flag off, the authentication-related commands never get told to re-query, so buttons and menu items stay in the wrong state.

The fix is to narrow the guard, not remove it. I call the base refresh first and without any condition, unlike before. Only the About and License dialog commands and the loop over the help commands stay inside the EnableHelpMenu block. The eight application-command refreshes move after the block and also run without a condition. I am not adding null checks on each help command instead, because the flag already says exactly when they exist, and that keeps the creation and refresh logic in step. The comment needs rewording so it says which part is guarded and why. Whether the Commands members can ever be null with the flag off still needs a look, but they are probably built regardless of the help menu.

A test should load settings with EnableHelpMenu false. Since the configuration is read per application domain, the test probably has to run in a separate AppDomain with its own config file. It should resolve the menu bar view model, count LogOnCommand.CanExecuteChanged events, and set AuthenticationDialogVisible to true. It should then check two things: the help command really is absent, and exactly one refresh happened.